The comment window's state accessors are misleadingly named. `IsSuppressed()` actually returns true when the window accepts keys, resizing and closing. The view's transition-time setting is likewise mislabelled as render scale. The names should say what they mean, so that tests and callers read correctly and nobody inverts the logic by mistake.

Today `CommentForm` keeps a field named `isNormalized` behind `IsSuppressed()` and `SetSuppressed()`. It only forwards key presses to the controller, allows drag-resizing and toggles on close when `IsSuppressed()` returns true. The controller sets that flag to the same value it passes to `MainView.SetInteractive`. So "suppressed" really means "interactive", and the window test reads backwards: it asserts `IsSuppressed()` true right after opening. The other names in the form (`irisArray`, `textessence`) are also unclear. Similarly, `ApplySettings` feeds `preferences.TransTime` into `SetRenderScale`.

I'm renaming rather than inverting the flag so that behaviour stays identical. The form's accessors become `IsInteractive` and `SetInteractive` to mirror `MainView.SetInteractive`. I also rename the fields and parameters and switch `SetRenderScale` to `SetTransitionTime`; the view's field and other callers of these names still need a look. The tests then check the same truth values under the new names. That means interactive after open, not interactive during the transition, interactive again after arriving, plus the view's `transitionTime` field after saving preferences.